The code still carries dead locals and misleading comments. One is a "parent" script-object lookup that is fetched and never used, and the comment says "both lookups" when only Xrm is read. Another is a copy of the loop variable that only aliases `entityname`. The aim is to drop this noise so readers aren't misled, with no change in behaviour.

In the try block, the code casts `HtmlPage.Window` to a `ScriptObject` and reads its "parent" property into `xrmObject`. Nothing reads `xrmObject` afterwards; only the `xrm` value from the window's "Xrm" property drives the URL building. The comment above it says "both lookups", which suggests the parent object matters when it doesn't. I'll remove the unused read and reword the comment to speak of a single lookup. The only side effect I lose is the extra script-bridge call. The cast's exception path is already inside the try, so the catch behaviour shouldn't change meaningfully.

In the `RetrieveEntity` loop, `objectname` just copies `entityname`, so I'll pass `entityname` straight into the "LogicalName" parameter. The sibling metadata loop and the lookup/messagebox code get the same cleanup. A test should check that the same request parameters are still sent for each entity name.